When a device of an S7 TCP channel is open in its tab and the user sets the channel's connection type to OP, the tab should be rebuilt with the routed device form (CFormDevCfg_S7_TCP_Routed) in place of the plain S7 TCP form. That keeps the open editor in line with the channel's new setting. A UI test is needed to pin this behaviour down.

The test fixture already drives the main window through MainWindowJob. It can create an online configuration, pick a communication way, open a tab by index and read the driver's ChannelList. What no test covers yet is the effect on an already open device tab when the owning channel's ConnTypeTCPNum changes. I expect the OP connection type to call for the routed device form, so the tab has to swap its content rather than keep the old form instance.

The test creates a TCP_S7 configuration and opens the device tab at index 2, which is probably the first device. It keeps the device form and its Parent window, then sets ConnTypeTCPNum to OP through SetPropertyValue on the last channel. Going through SetPropertyValue, not assigning the property directly, probably makes the change notification fire the way the property grid would. The assertion checks two names: the captured form stays CFormDevCfg_S7_TCP, and the first control of the same window is now CFormDevCfg_S7_TCP_Routed. Together they show the host window is reused and its content replaced.